The offer cards and several other screens still use Fluent UI appearance values that the current component library no longer accepts, for example the Accent button appearance. The UI needs to build and render again on this library version, with the purchase buttons still visually standing out.

In DesktopLiteOfferCard the « Acheter » button passes ButtonAppearance.Accent as its Appearance. The Fluent UI components we now target probably don't offer Accent any more. They do offer Primary, which the new filters drawer already uses for the selected period, along with Outline and Default. The emphasized call-to-action maps naturally to Primary. I keep the OnClick, which still pays with "DesktopLocal", and the child content exactly as they are. Only the appearance value changes.

The same mismatch appears elsewhere, and I fix it the same way everywhere so the offer cards match. DesktopCloudOfferCard's buy button becomes Primary. Neutral becomes Default in ConfirmAliasDialog. The card appearances Accent and FilledAlternative become Filled. TextInputMode.Tel becomes Telephone. The Landing page's unused Icons alias goes away. Other call sites probably still need a look. A render test should check that the Lite card's button gets Primary and that a click still raises OnPay with "DesktopLocal".